Some local variable names in the TownShrine component are misleading or cryptic. In the shrine tier sync, a value named `minTier` holds the shrine's tier itself, not any minimum. In the creature-restoration code, `rnd` is really a spawn offset, `inv` is a culture (it reads like "inventory" in a game), and `fr` is a friendship value. Please rename these locals so they say what they hold, keeping behaviour exactly the same. This is cleanup to make the spawn and restore paths easier to read and review.

When the shrine is found, the tier sync reads `ShrineTiers.OfShrine(z)` into a local called `minTier`. It then writes `cb_town_tier` on `wz` only when the stored value, which defaults to 1, differs. Nothing there takes a minimum, so the name suggests clamping logic that does not exist. In the restore path, `rnd` is a random unit direction scaled to between 3 and 6 units. It is used as a horizontal offset from the shrine's position, with x and y mapped to x and z. `inv` holds `CultureInfo.InvariantCulture` for parsing `cb.xp` and `cb.friend`. In a game codebase it is easy to misread that name as an inventory. `fr` is the parsed friendship that goes into `Progression.ZFriend`.

I'll rename them to `tier`, `offset`, `culture` and `friendship`. I considered `invariant` for the culture, but `culture` matches the type and reads clearly at the `float.TryParse` call sites. `lvl`, `xp`, `h`, `ch`, `go` and `z` are conventional enough in this file, so I'll leave them. That keeps the change small.

Every one of these is a method-local, so nothing outside the method can refer to them. I still need to rename every use within each scope. For `tier` that is the comparison and the `Set` call. For `offset` it is both components of the `Vector3`. For `culture` it is both `TryParse` calls. For `friendship` it is the `ZFriend` write. I also need to check that the new names don't shadow or collide with fields or other locals in those methods. In the restore method `z` already means the creature's ZDO. Neither `tier` nor `culture` should clash there, but the compiler will confirm it.

Behaviour must not change. The random draws happen in the same order, the height snap and the 0.3 lift stay the same, and parsing still uses the invariant culture. No new test logic is needed. Any existing test of restore should still show that a core with `cb.xp` and `cb.friend` set restores those values, parsed invariantly. It should also show that `cb_town_tier` is written only when it differs from the shrine's tier.